The timer fields and their tick handlers across the ticket client are spelled "Watcer" instead of "Watcher": the ID card watcher's timer, the temperature module's status timer, and the status and background-worker timers on the main window and view model. The misspelling makes the names hard to search for and easy to mistype. Anyone writing new code against these public members has to copy the typo. I want every one of these names spelled correctly throughout the client, with no change to how the timers start, stop, tick or report errors.

The ID card watcher is a static class around one System.Timers.Timer held in the public static field IDCardWatcer. Start creates the timer if it is null and sets a 1000 ms interval. It then removes and re-adds the Elapsed handler, so the handler is subscribed exactly once, and starts the timer. Stop halts it if it exists. The tick handler IDCardWatcer_Tick stops the timer first. It restarts it when the card is null, when the card has an empty Name, or when an IdCardException or any other exception is caught. After a successful read it leaves the timer stopped. TriggerProcessCompleted also stops it. None of that is wrong. The only problem is the misspelled name, and the same misspelling appears in StatusWatcer and BackgroundWorkerWatcer on MainForm, StatusWatcer on MainViewModel, and StatusWatcer with StatusWatcer_Tick in the temperature module.

I'm going to do a plain rename to the "Watcher" spelling everywhere, rather than keep the old names as obsolete aliases. An alias is tempting for the public static IDCardWatcer, because it is publicly reachable. But a second name pointing at the same timer brings back exactly the confusion this rename is meant to remove. These members are probably only used inside this client, so a solution-wide rename should reach every caller. Before committing I still need to search for the old spelling in string form, for example in XAML bindings, reflection or logging. A compile-time rename would not catch those. I also keep IDCardWatcher a field rather than making it a property, so nothing beyond the name changes.

The rename has to be consistent within each file. That covers the remove-then-add subscription in Start, the Start() calls inside the tick handlers' catch and finally paths, and TriggerProcessCompleted. Missing one would not compile, so the build is the main safety net. On MainForm, StartTimer assigns each timer it starts to ViewModel.StatusWatcer. The MainViewModel field and that assignment must be renamed together, along with the constructor comment that refers to ViewModel.StatusWatcer. Comments mentioning the old names should follow, so the code doesn't describe members that no longer exist.

None of the edge cases change in behaviour. The ZhaJi mode still gets a 60 s status interval and other modes get 1 s. The temperature timer keeps its 5000 ms interval and still doesn't start when OpenPort fails. The ID card timer still stays stopped after a successful read. Errors are still shown through the UI dispatcher, because Elapsed fires on a thread-pool thread. I'm touching identifiers only, so any interleaving quirks between Stop and Start stay as they are.

A test only needs to pin down that the rename kept behaviour intact. Calling Start twice on the ID card watcher should still produce one tick per interval, not two. After Stop, IDCardWatcher should be stopped. A null card should leave the timer running again after the tick. Beyond that, the build succeeding and a search finding no remaining "Watcer" is the real check.